Several play test classes press a game button, run the engine briefly and release it, with the same three lines written out again each time. In one place the press and release results go unchecked, and the 1-1 pit jump is also duplicated. One shared, checked way to tap a game button is wanted, so every test taps it the same way.

In the boss tests, each kill of the boss presses attackButton, runs the engine for 0.05 seconds and releases it, asserting that the press and the release both succeed. The trial and run tests do the same. The tutorial tests have a private Hold helper with exactly this body. The quest test does it for both the jump and the attack but ignores the results of Press and Release, so a button that cannot be found would not fail there. It also re-creates the 1-1 pit approach that RunTests.JumpThePit already does.

Rather than copy the tutorial's private Hold into each class, I am moving it onto Play, which every test already uses. It gets an optional held time defaulting to 0.05, because the run tests hold jump for 0.1. Calls in this file keep the default, so their timing stays the same. RunTests.JumpThePit becomes internal so the quest test can call it. Existing tests should still reach "the boss dead" within the same 1 second window, and a missing button should now fail the test everywhere, including the quest test.